The hash-state API names the region of a file used for duplicate detection as a "tag" region (TagStart, TagLength, GetTagLength). That region is actually the file's content payload, meaning the media data between the tags or the largest embedded section, and not the metadata tag. The name misleads anyone reading the comparison and hashing code into thinking tags are being compared. The region's members should be renamed to say "payload" everywhere they are declared and used. Comparison, hashing, grouping and statistics must behave exactly as they do now.

In the comparer, both comparison paths do the same thing. The 4 KiB one and the extended one with the 16 MiB buffer each ask every state for GetTagLength(). They return ComparisonFailure when the two lengths differ. Then they wrap each opened stream in a SectionStream that starts at TagStart with that length. The hashing routine opens a SectionStream the same way over hashState.TagStart and GetTagLength(), and it adds that length to BytesHashed. In TrackTagInfo, the values come from the span between InvariantStartPosition and InvariantEndPosition, or from the longest exif section. Either one is used only if it covers more than half the file. Otherwise the length stays at the file size. So the region is the content that matters for duplicates, and "Tag" names the opposite of what it holds.

I'm going to rename the members to PayloadStart, PayloadLength and GetPayloadLength, and keep their types and the forceFetch parameter. One alternative is to leave the interface alone and add a clarifying comment. I'm rejecting it because every call site would still read as "compare the tags". Another is to add new members beside the old ones as aliases. That leaves two names for one value, and since IHashState appears to be internal to the app, a clean rename is cheaper. Neither TagText nor TagFile.IsTagged is part of this. TagText really is the tag text, so it keeps its name.

Other places need the same rename. That covers the IHashState declaration and TrackTagInfo's properties. It also covers GetPayloadLength itself, the assignments in the tag and exif branches, and CopyFrom. In ScanJob, both the GroupBy key and the call that finds the payload early have to change. Reflection or serialized property names would break silently, so I still need to search the whole solution for "TagLength" and "TagStart", including tests and comments.

The behaviour should stay exactly the same. The caching check for a non-negative length with no forceFetch stays as it is. So does the fallback to the file size, and the more-than-half threshold. A test should check three things. Two files with identical audio payloads but different tags still compare as equal. Files whose payload lengths differ still end in ComparisonFailure. BytesHashed grows by the payload length and not by the file size.